Several event handlers and locals in the phone UI code have meaningless names such as bg, m, m1, a, b, mm and bip. Anyone reading a handler cannot tell what it does without tracing its body. Each should get a descriptive name so the code reads clearly, with behaviour left unchanged.

In this file the lambda named bg handles a tap on a scene row. The comment says it changes the background color ("更换底色"), and the lambda goes on to start the write for the selected row. Both rowLayout and btnRemarkName subscribe to it through MouseUpEventHandler, so both taps run the same handler. The name bg reads like it only sets a background, which undersells it. I'm naming it selectScene because that describes the user action it responds to rather than one side effect. The capture of e_index stays exactly as it is. The rename only has to touch the declaration and the two subscriptions.

The same cleanup applies in the sibling files. In one, m and m1 become tab-switch handlers. In another, a and b become the two mutually exclusive reminder selectors, and the byte array mm becomes key. A third file's bip method becomes RemoveOnTap, so whatever subscribes to it by name needs a look. Nothing changes at runtime, so the existing tap behaviour only needs a build and a quick manual check, not new tests.